Across the scripts, local variables carry names like `gameObject`, `num` and `key` that say nothing about what they hold. Some, such as `gameObject`, also shadow the inherited MonoBehaviour property. This makes the logic hard to follow and easy to misread. Rename them to describe their contents, with no change in behaviour.

In the thief pig's coroutine, once the Bezier flight ends, it loops over `游戏控制中心.张全蛋` with a loop variable named `gameObject`. For an element within 0.5 on x, it takes the egg only if the egg's `蛋` owner is null and the egg has no parent. It then parents the egg, sets the owner, assigns `hand`, scales it and breaks out of the loop. Otherwise it prints the distance. Naming that loop variable `gameObject` hides the component's own `gameObject` property. That makes it easy to confuse the egg with the pig, and `base.gameObject` is what gets written into `owner`.

I'll rename it to `egg`, since that is what the collection holds, and leave every condition, threshold and assignment as it is. The same cleanup applies to the other scripts: pigs, the spawner, the green bird, drag, the eaves and recruiting. Some of those get Chinese names where that matches the surrounding fields. This is a pure rename, so there is no new logic to test. A quick play check should confirm that a thief still grabs only an unowned, unparented egg.